The Oracle side of the generated manual has several faults. Pages for procedures and triggers come out without their source when the schema's own account has no DBA rights. A two-column foreign key lists every master column against every detail column. In a package, a procedure's body stops at its first END IF. These should be fixed and pinned by the integration test so they stay fixed.

Today the source lookup reads DBA_Source. The schema's own account usually cannot see that view, so procedure text such as the INSERT INTO orders in ADD_ORDER comes back empty. ALL_SOURCE is the right view: it still filters on OWNER, and an owner can always read its own code there. GetTrigger filters ALL_TRIGGERS on upper(TABLE_NAME) although it is given a trigger name, so ORDERS_BI finds no row. It should filter on TRIGGER_NAME. The relationship query joins detail and master columns only through the constraint names, so a two-column key such as LINE_RETURNS probably yields the cross product. Joining on POSITION pairs the columns by their place in the key. While I am in this class I will also double the quotes in the column-name filter and close the connection in a finally block, so a failed query does not leave it open.

The test should pin the visible result of each fix. For cancel_order, the page must show END IF followed by END cancel_order, which proves the body runs past the inner block. The code that cuts package bodies into procedures still needs a look. ADD_ORDER must show its INSERT, and ORDERS_BI must show its :NEW.ORDER_DATE assignment. LINE_RETURNS must return exactly two rows. In each row MasterColumn should equal DetailColumn, which relies on the fixture naming the columns the same on both sides.